The report code wraps the empty-array fallbacks for unranked riders and for missing keys in explicit casts that add noise without changing behaviour. The conditionals should read cleanly, with the rendered report staying exactly the same.

When the unranked riders are hidden, `horsClasses` falls back to an empty `CoureurArrivee` array. When a key has no ranked riders, `lignes` falls back to an empty `LigneClassement` array. Both fallbacks are cast to `IReadOnlyList<>` so that the two branches of the conditional agree. An array converts implicitly to `IReadOnlyList<T>`, so if the other branch is already typed as that interface, the compiler infers it as the conditional's type and the cast is redundant. I drop the casts rather than adding explicit local types, because `var` already ends up with the interface type.

This relies on `classement.HorsClassement` and the values of `parCle` being declared as `IReadOnlyList<>`. If either were a concrete `List<T>`, the branches would have no common type and the code would stop compiling, so I need to check both declarations. Nothing at runtime changes. The existing report tests should still cover hidden unranked riders and a key with no ranked riders, which yields an empty table.